The test harness's text dump of the game misleads in two places. It shows the menu page and currency whenever the UI state manager object is active, even when the current scene is not the menu. Its game line reports only the lane, not whether the player is running, jumping or sliding. Tests of tournament runs and of swipes need both to be right. The boot settle time also looks too short.

Right now the state dump appends "(page …, currency …)" whenever UIStateManager.Manager exists and its gameObject.activeInHierarchy is true. During a tournament run the manager probably survives into the Runner scene, so the dump can report a menu page while the player is in the game. The tournament tests then check "scene: Runner" against the same dump and later expect "scene: IGLMenuScene (page LeaderboardListPage". I will tie the page suffix to the scene instead: print it only when Host.SceneName equals UIStateManager.MenuScene. That matches what the player actually sees. Checking the scene is more reliable than checking whether the object is active, because whether the manager gets deactivated in the runner is probably not dependable. I need to confirm that MenuScene exists on UIStateManager and holds the menu scene name.

The game line currently prints only _PlayerPathStatus. Swipe tests want text like "lane Right, Jumping" and "lane Middle, Running", so I will append _PlayerActionState after the lane, separated by a comma. The null controller case still prints "-". I am also raising Settle from 30 to 40 frames, probably to give scenes more time to load before a dump is taken. Tests should check that the page suffix appears only in the menu scene, that the lane and action state appear together, and that the countdown reads "eGameReady, lane Middle, Idle".